The profile view model in GarvaVia has naming leftovers that make it harder to read. The backing field for BankAccountCardNumber is still called _txtBonusCard. UpdateUserProfile takes a parameter named _userManager, and a doc comment notes that it hides a field of the same name. The validation routine tracks its result in a variable called flag. The OldUser getter also has a stray double semicolon. These should be cleaned up so the names say what the values are and nothing shadows a field. Behaviour must not change, since this is the screen where users edit their profile and bank details.

The view model exposes BankAccountCardNumber, but its backing field is _txtBonusCard. That name is probably left over from an older "bonus card" text box, and it no longer matches the property. The getter returns that field, and the setter passes it by ref to Set<string> together with the property expression. I want the field to read as the property's backing store, so I'll rename it _bankAccountCardNumber. The getter and the ref argument must change with it. Because the property name passed to Set is unchanged, change notification and bindings behave the same.

UpdateUserProfile(UserManager _userManager) is the more confusing case. Its own summary says the parameter hides the _userManager field, so inside the method the name resolves to the argument, not the field. Renaming the parameter to userManager follows normal C# parameter style and stops the shadowing. The doc comment then describes something that no longer exists, so it goes. Inside the method, the only use of the name is the await on UpdateUserProfile(request), and that call must now use the parameter userManager. If I forgot it, _userManager would silently bind to the field, and the method would stop using the manager its caller passed in. That is the one edge case worth watching. Whether any caller relies on the argument differing from the field still needs a look, but the method's behaviour stays tied to the argument either way. The alternative, dropping the parameter and using the field directly, would change semantics, so I'm not doing that.

In the validation method, flag starts true and is set false on every failure. The failures are a password mismatch or an invalid new password, a bad email, a malformed card number, an attempt to clear an existing card, a duplicate bank account, and any resident birth year that fails IsValidYear. The method returns flag at the end. Calling it isValid states what the value means. Every assignment and the final return must be updated, and the early return false after the delete-card dialog stays as it is. I'm also removing the extra semicolon in the OldUser getter, which is harmless but reads as a typo.

Nothing outside this file should need changes. The renamed field is private, the parameter name belongs to a private method, and the local is local. Named-argument calls to UpdateUserProfile would break, but since the method is private only this file could contain them, and the compiler will flag any that do.

A test should pin down that nothing changed observably. Setting BankAccountCardNumber should still raise PropertyChanged for that name and read back the same value. Validation should return false for each failure path listed above and true for a clean model. UpdateUserProfile should call UpdateUserProfile on the UserManager instance passed in, which a mock can verify.